The sprite frame loader reads its records with a mix of reader calls whose names say nothing about byte order. Sibling parsers of the same data use different helpers again. All parsers should read these fields the same way, as explicit big-endian 16-bit values and plain unsigned bytes, so the format is clear.

In SpriteFrame, the parser reads a 16-bit count first, keeping at most 600 records. Each record then holds one unsigned byte followed by four 16-bit values, read with ReadUnsignedByte and ReadInt16Value. The SpriteAnimation parsers already call ReadInt16BigEndian for some fields of the same kind of data. Beside those, they use ReadInt16Value, ReadUnsignedByte and ReadUnsignedFlag, sometimes within one record. What each older helper does exactly is unclear and still needs a look. I am choosing the explicitly named big-endian reader, plus a single unsigned-byte reader, rather than keeping several apparent synonyms.

The field order, the 600 cap and the catch around the parse stay as they are. Only the reader calls change. The SpriteAnimation loaders need the same substitution. Their matching AbsoluteValue helpers should probably settle on one variant, and the cleanup call should probably become Close. A test should build a byte array with known big-endian shorts, including a negative value, and check FrameParts. It should also confirm that a count above 600 still reads only 600 records.